The test methods across the job test classes all begin with a job-number prefix such as J3_, J5_ or J19_. The numbers come from an outside numbering and say nothing about the behaviour under test. They run out of order, and several tests share one number. The rest of each name already describes the behaviour, so the prefix is noise in test runner output and in failure reports, and it has to be kept up to date by hand. The wanted outcome is that each test is named only by the behaviour it checks, with no change to what any test does.

Each [Fact] in TutorialJobTests carries a prefix before a descriptive name. Examples are J3_NewspaperTutorialAddsTheBookAndUnlocksTheRack, J4_RackSwapsTheChosenWeapon and J5_LaterVisitsKeepChukwuAtTheTable. The sibling classes BattleJobTests, SaveJobTests, StartJobTests and ControlJobTests follow the same pattern, with numbers that jump around (J1, J6, J10, J13 and so on). The prefix groups tests by an external job list rather than by behaviour. The grouping the code actually uses is the class itself, since tests already sit by area: tutorial, battle, save, start and controls. So the prefix adds nothing the class name and descriptive suffix don't already give.

The simplest fix is to strip the prefix and keep the existing suffix exactly as it is. I considered renaming more thoroughly or adding a trait or category attribute to keep the job number. A category would only carry the noise somewhere else, though, and the suffixes already read as sentences. I'll check that dropping the prefix leaves no duplicate method names within a class. The three J5 tests in TutorialJobTests and the two J6 tests in StartJobTests become distinct names, and so do the J7 joystick pair. That matters because xUnit identifies tests by fully qualified name.

The bodies of the tests stay untouched. Helpers like Icon, Smithy and TutorialScene are unaffected, so behaviour and coverage don't change. The same rename has to be applied across all five test classes in one go so the convention stays consistent. It's probably worth searching the project for any test filters, scripts or docs that select tests by the old J-prefixed names, since those would silently match nothing afterwards.